The scene builders for the salad-bar mode and the second ("forth") mode repeat the same setup nearly word for word: the in-game candy shop cards (three in salad bar, two in forth), the whole customer prefab with its order bubble, payment coin and faces, and the customer voice clips. Any fix to one copy has to be made by hand in the other, and the copies already risk drifting apart. I want one shared description of each, with the per-mode differences kept. Separately, the salad-bar HUD's pause button should get the `scale_in` behaviour, which it currently lacks.

Right now the salad-bar builder makes a `PuddingBuy_inGame` node and then loops over three candy cards. For each card it makes a `Bar`, a hidden `Badge`, a `BadgeLabel` label and a hidden `No_coinAnim`. The forth builder runs the same loop with a bound of 2 and never keeps the root node. The only real difference is the count, so I'll write one helper that takes the number of cards and returns the `PuddingBuy_inGame` node. Salad bar calls it with 3 and keeps the result as `puddingBuy`. Forth calls it with 2 and ignores the result. In the helper the root node is fetched after the card loop rather than before it. I'm assuming `Node` looks up or creates by path, so the order shouldn't matter. I still need to check that `Node` doesn't attach or reset anything on the root that a second lookup would repeat.

The customer prefab is the bigger duplication. `Customer` and `ForthCustomer` build the same tree through `Host.Prefab`: an `AudioSource`, a `BoxCollider` and an `order` child with three positioned `orderN` children. They also build a `customerPayment` child tagged "cash" with a `GUIText`, a `SpriteRenderer`, a collider, nested `partical` nodes and a `tip`, plus a `body` with an `Animator`, a `SpriteRenderer` and the three face sprites. The per-mode differences are the three scripts on `order`, `customerPayment` and `body`, and what goes on the root itself. Salad bar sets the "customer" tag and adds `customers_saladBar`. Forth adds `customers_forth` with its health bar and colour images. Both add their own sound script.

I'll make the shared builder generic over the order, cash and face script types, and pass in a callback for the root scripts. Plain `Type` parameters would also work, but generics keep the `Add<T>` calls typed and match how the rest of the file adds components. The constraints have to be at least as strong as whatever `Add<T>` requires, probably `Component, new()`, and I should check that. The callback runs first, so each mode's root scripts are still added before `AudioSource` and `BoxCollider`, exactly as today. Both modes use the same clip list ("hello", "waiting", "angry", "thanks"), so that becomes one small function too.

The same pattern shows up in the store wiring and in the level prompt fields. Both stores set `Panel_Upgrades`, `Panel_items`, `Panel_Bank`, `nocoin_prompt`, `comboPrompts`, `tabs` and `widgets`. The salad-bar store also sets the font colours. Since the two store classes have no common base, filling these by field name through reflection is the reasonable way to share them. One detail needs checking: the shared wiring sets `fontColor` and `fontHighlightColor` on both stores, so the forth store class must actually declare those fields. If it doesn't, `GetField` returns null and the call fails. The level prompt panels can likewise be filled from every `UIPanel` field on `showLevelPrompt_saladBar`, named after its node. That only holds if every such field has a matching node name, which the current names do.

Last, the salad-bar pause button gets `scale_in`. That is a one-line behaviour change mixed in with the refactor, and it should be reviewed as such.

The tests also repeat the "mark everything ordered, wait, read the coin" steps in several places, so a `ServeAll` helper on `Device` belongs with this work. Tests should check that served customers in salad bar still pay the sum of 15 plus `itemPRICES` per ordered item. They should check that the coin click and the timeout still credit `Total_Cash`, that both modes' customer prefabs still carry their mode-specific scripts, and that the forth shop still gets exactly two cards.